The Tinkoff Decoro binding does not build. The static slot factories on the predefined-slots class (Any, Digit and MaskableDigit) call into the Java side through a member-invocation API that takes a pointer argument, and the compiler rejects them outside an unsafe context. These methods should compile and keep returning usable Slot objects, so apps can build input masks from C#.

MaskableDigit returns a Slot by calling _members.StaticMethods.InvokeObjectMethod with a JNI signature and null for the arguments, then wrapping the handle through GetObject with TransferLocalRef. Any and Digit are generated in the same way, although I only see their comments here. The argument parameter of that invoke call is probably a JniArgumentValue pointer. Passing null to it, even with no arguments, uses a pointer type, and C# allows that only in an unsafe context. The method bodies are correct. The problem is only the missing context. The fix that fits the usual binding-generator output is to mark each of the three methods static unsafe. Wrapping each body in an unsafe block would also work, but it would not match the rest of the generated members, and it gives no benefit. I need to check that the project enables AllowUnsafeBlocks, because the modifier does not compile without it. I also need to check any other members of this class, and of sibling classes like Slot, that pass argument pointers in the same way.

The return values do not change. The comments say that Any accepts any character slot but not hardcoded ones. They also say that whether Digit gives back the same instance on each call is decided by Java. A test should call all three factories and assert that each returns a non-null Slot with a valid Handle. It should not assert reference identity between calls.